The aggregation settings can count electrical runs centre-to-centre, but they cannot do the same for piping or spiral duct, and they cannot pick up sleeve lengths. Users want these as options in the quantity takeoff. Also, a settings object's classification list cannot be emptied in one step before it is refilled.

The settings class already holds boolean options such as IsElExtraLength and IsLengthCenterElectric. Each one tells the takeoff how to measure. Only the electrical category has a centre-to-centre option, so piping and spiral duct are probably always measured some other way, and sleeves contribute no length at all. I am adding IsLengthCenterPipe, IsLengthCenterSpiral and IsSleeveLength as plain public fields next to the electrical one. This follows the existing pattern rather than introducing an enum or per-category settings object, so serialization and the settings UI stay uniform. The bunruis collection is exposed only through an indexer and append methods. When settings are reloaded or re-edited, the list has to be reset first, so a Clear method that forwards to bunruis.Clear() keeps it from accumulating duplicates.

Other work remains. The code that reads and writes these settings and the option screens probably need entries for the new flags. The takeoff logic has to honour them. Tests should check that each flag survives a save/load round trip, defaults to false, and actually switches pipe and spiral lengths to centre-to-centre. They should also check that Clear leaves the indexer empty.